The tests launch worker programs through Programs.Start using numbered folder names such as "003_part" and "002_part". These names say nothing about what is inside and break as soon as the layout is reorganised. The tests should find each program by a folder named after the program itself, so a reader can tell which binary is under test and the references stay readable.

Right now the Worker helper and two CodecWorkerTests cases call Programs.Start with "003_part" as the first argument and "CodecWorker.dll" as the second. The first argument is probably the directory the executable is resolved from. The classifier tests do the same with "002_part" for CoreSystemClassifier.dll. The numbered prefix couples the tests to an ordering that means nothing, and it easily drifts from the real program names. I am naming the folder after the program, "CodecWorker" and "CoreSystemClassifier", instead of building the folder from the dll name inside Programs.Start. That keeps the call sites explicit and leaves the signature of Programs.Start alone. Other callers may still need the old form, so that needs a look.

The directories or build output the helper resolves against have to carry the new names too. Otherwise every start fails before the tests reach their assertions, and I should confirm that in the build setup. No behaviour under test changes. The ready line, the exit code 2 for the relative "core" argument, and the E_STARTUP reply with exit code 1 for empty or missing folders should all stay exactly as they are. The existing assertions already fix that, so all I need is for the suite to pass as-is with the renamed folders.